The Tekla beam reading and writing code is hard to follow because many local variables carry names that say nothing, or the wrong thing, about what they hold. The result of setting a transformation plane or modifying a part is stored in a variable called "version". The HAUNCH report text lives in "positionReferenceLine", an end-point offset is called "pt2", the part's orientation plane is "pwp", and a macro builder has a stray numeric suffix. I want these named for what they are, with behaviour left exactly as it is, so the haunch, offset and curve logic can be reviewed and maintained safely.

Right now the beam code reads a Tekla part by switching the work plane to global, reading the coordinate system, switching to the part's own plane, reading points and report properties, and then switching back to global to read offsets. Each call to SetCurrentTransformationPlane returns a bool, and it goes into a local called "version". The same variable also takes the result of part.SetUserProperty("XGUID", ...) and part.Modify(). In the generate path it is checked, and a failure prints "Unable to set TPlane" or "Unable to apply offsets". Nothing about it is a version. It is a success flag, so I'll call it "success" everywhere it appears and keep every assignment and check where it is.

In the reading path the HAUNCH report property is fetched into "positionReferenceLine". The name suggests a cardinal-point or reference-line string, and that gets confusing because mReferenceLine is used right next to it. The text is really the haunch descriptor: character index 9 picks the bending plane, where '1' means the XZ plane, and the part from index 10 onward is parsed as millimetres. I'll call it "haunchText". The guards stay the same: the text must be non-empty and longer than 10 characters, and the parsed value must have an absolute value above 1 mm.

The end offsets are read into a Tekla Offset called "pt2", which is reused for the end offset after the start. It is not a point, so "offset" fits better. I keep the reuse, because splitting it into two variables would add churn and give no clarity. The 0.001 scaling and the 0.0001 length threshold that decides whether mAxisOffset is set stay as they are.

On the generate side, "pwp" holds OrientationPlane() and is rebuilt along the chord for curved parts. It feeds the TransformationPlane and later the choice between "Local Z Axis" and "Global Z Axis" for the curve macro. I'll call it "partPlane" and rename both uses, including the IsParallelTo check on its YAxis. "macroBuilder10" becomes "macroBuilder", since there is only one of them. In the sweep branch, a temporary "Rhino.Geometry.Curve c = mAxisCurve" exists only to be passed to getSweep. I'll pass mAxisCurve directly. It is the same object reference, so getSweep receives the same argument.

The other touched files are getting the same kind of treatment: plane, options and bolt-group names are becoming readable, and opt.ccp on the bolt groups becomes opt.Model. In this file the generate path uses generateOptions.model, and I'm not renaming that here. Whether anything else refers to the locals I'm changing needs no check, because they are method-scoped. What does need a look is that every use inside each method is covered, especially "success" across the long generate method, so no stale "version" is left behind. The compiler will catch any I miss.

For testing there is no behaviour to change, so the useful checks pin down what exists now. Reading a beam whose HAUNCH text has '1' at index 9 and a value above 1 mm should give a curved axis in the XZ plane. Any other character at index 9 should bend it in the XY plane. A text of length 10 or less, or a value within 1 mm of zero, should leave a straight line. Start and end offsets under 0.1 mm should leave mAxisOffset null. Generating a curved part should still pick the same plane choice for the macro.